The V9 device wrapper's FFD 1.1 correction-on-payment-order hook only reaches the plugin for correction tasks that a helper from ChequeTaskProcessorHelper accepts, and that helper is not built in this project. The plugin should see every correction task, the same way the V10 wrapper already handles it.

Right now the hook throws ArgumentNullException when correctionTask is null. It then asks ChequeTaskProcessorHelper.ShouldCallFfd11CorrectionOnPaymentOrderAction whether the task qualifies, and returns silently if it does not. Only after that does it open a PluginViewManager and call BeforeDoFfd11CorrectionOnPaymentOrderAction. That helper picks tasks by operation kind, and it is not built here, so the wrapper cannot rely on it. I could copy the operation-kind filter into this file. But V10's wrapper calls its plugin for every correction task, and matching it keeps the two wrappers consistent instead of creating a local copy of the rule. So I drop the filter and its early return.

I keep the null check. Its old justification was that the helper reads the task before the plugin is called, and that no longer applies, so I shorten the comment to say only that this hook checks its argument. Tasks that the filter used to skip will now reach the plugin, which probably needs a quick look to confirm it copes with them. Tests should pin down three things: a null task still throws ArgumentNullException, any non-null correction task reaches BeforeDoFfd11CorrectionOnPaymentOrderAction, and changeProgressBarMessage is still passed to the PluginViewManager.